In the MuRi (Mulden-Rigolen) dialog, an invalid connected-area entry does not stop the calculation. When the calculation itself fails, the results from the previous run stay on screen. Invalid input should block the calculation, and a failed calculation should clear the results so that no outdated values look current.

Today checkDialogData calls VsxValidateCtrl.validateTbxAngeschlFlaechen on tbAngFlaeche and ignores what it returns. A bad area value therefore never stops the run, although every later check returns false on the first invalid field. The calculate handler also ignores the result of processCalc. When the calculation fails, the code still copies the result list with copyListMuRiRes, and the grid keeps showing whatever the last successful run left behind. The same pattern probably sits in the Schacht, Mulde, Rigole, Becken and Flächen dialogs, so I am fixing it the same way in all of them for consistency.

First, I make the area check return false like the other checks. Second, when processCalc returns false, I call resetMuriDlgResults(this) and return before any results are copied. Clearing is better than skipping the update, because skipping would leave outdated figures that look valid. I still need to confirm that resetMuriDlgResults exists on the MuRi input dialog and what it empties. A test should cover both cases: an invalid area blocks the calculation, and a failing calculation clears the results.